When a staff card is saved, either by updating an existing one or creating a new one, with no lounges selected, the save fails with an error. It should succeed instead and record the card with an empty lounge list, so that cards without lounge access can be stored.

Both the update path and the create path copy model.SelectedIDArray onto the card and then build SelectedLoungeIDs with string.Join(",", model.SelectedIDArray). When no lounges are ticked, the posted array is probably null, and string.Join throws on a null array. The existing comment says so directly, and the exception is reported by the general catch. That means an ordinary "no lounges" choice surfaces as a failure. I want the null case to yield an empty comma-joined string in both places, so I substitute an empty string array before joining.

I am not rejecting the request or validating up front, because having no lounges is a legitimate state. SelectedIDArray itself is still assigned the raw value, possibly null, which I leave as is. I also update the comment so it no longer describes the throw. A test should post both an update and a create with a null SelectedIDArray and expect a success result with SelectedLoungeIDs set to an empty string. A populated array should still produce the same joined value as before.